The app has no way to recover a forgotten password from the sign-in screen, and no way to delete a profile from the user's area. A user who has lost their password is stuck, and a user who wants their account gone has to ask for it somewhere outside the app. Both are wanted. Recovery should check that the email looks valid and say clearly whether a new password was mailed. Deletion should be refused while a ticket is still in use, just as logout is. Otherwise it should ask for confirmation, delete the account on the server and sign the user out.

Right now the login screen offers sign-in and registration, and the user's area can save name, surname and phone and change the password. There is nothing for a forgotten password and nothing to close an account. The membership web service probably already has recovery and deletion calls, so most of the work is in the screens. On the login screen I'll add a recovery link that opens a small dialog with an email field, filled in from whatever the user typed to sign in. Before calling the server I check the email against a simple pattern. That way a malformed address gets the "email not valid" alert and never makes a round trip. When the server reports the mail as sent, the user sees a positive message that includes the address. A null result or a false flag means the address is unknown, and the user gets the negative message.

For deletion I reuse the rule that logout follows: if the ticket data controller reports a ticket in use, I show the ticket warning and stop. If no ticket is in use, I ask twice, first Si/No and then a confirm step with the explicit delete button, because the action can't be undone. I check connectivity before the call. When the call succeeds I log out without the extra prompt and finish the activity, so the profile screen goes back to its not-logged state. When it fails I show the generic error.

The tests need to pin down the whole path for each feature. For recovery: an invalid email gets the validation alert, a known email gets the formatted positive message, and an unknown one gets the negative message. For deletion: a ticket expiring in the future blocks it. Once that ticket is moved into the past, the double confirmation goes through, the not-logged container appears, AppPreferences says nobody is logged in, and validating the old credentials no longer succeeds.